On the vehicle bank screen, Ctrl+F opens the vehicle find window, but its model and plate do nothing there. Pressing Filtrar leaves the grid unchanged, because the search only looks at the screen's own model box. Users want the find window to narrow the bank the same way it does on the vehicle picker, including searching by plate, which the bank cannot do today.

Right now gridVeiculoConsulta calls veiculo.Pesquisar with only txt_modelo's trimmed text as the model, and it passes null in the plate position. The find window is never consulted. A second gap sits in the find window itself: its btn_filtrar_Click looks for a "btn_atualizar" on its owner to re-run the search, and the bank's search button is btn_consulta. So even a correct search method would never be triggered. I'll make the filter also look for btn_consulta and take whichever it finds first.

In the bank, I'll treat the find window as active only while formFiltros is non-null, not disposed and Visible. A closed or hidden window must not keep filtering the grid. When active, it supplies the plate. For the model, the screen's own box wins when it has text, and the window's Modelo is used only when the box is empty. That avoids two conflicting model sources. The test should clear txt_modelo, open the window with Ctrl+F, set a plate, press Filtrar, and expect exactly that one row. After closing the window and searching "GOL" again, the old behaviour should be back.